SelectLastInvoiceByAccountID does not reliably return an account's last invoice. It takes the first row of an unordered filtered select, so callers can get an arbitrary invoice. It should return the invoice created last, or null when the account has none.

Today the method builds an AccountInvoiceVO holding the AccountID. It adds one condition on the primary key with SqlOperator.IsNotNull and takes the first row returned. Every stored row has a primary key, so that condition only sends the query down the condition path and narrows nothing. Nothing orders the rows, so "last" holds only by accident of how the database returns them. The documentation admits as much. Because AccountInvoiceID is the key, the highest value for the account should be the last invoice created, assuming the key grows with each insert.

The condition machinery already has special operator constants, such as CST_OPERATOR_DISTINCT in the query-building layer. So I use the MAX operator constant on the primary key column instead of adding an ORDER BY option with a limit of one. That keeps the method's structure the same. I still need to check that the builder turns CST_OPERATOR_MAX into a subquery or aggregate scoped to the AccountID filter, and not to a maximum over the whole table. I also update the summary comment.

Tests should cover three cases: an account with several invoices returns the one with the highest ID, an account with none returns null, and another account's newer invoice is never returned.